A Level element with level="All" in a Logger's config does not work as expected. It should serve every level it turns on that has no Level element of its own. Also, a level whose own IsLog is switched off should write nothing. Today that setting is ignored and only the logger and global switches are checked.

When a Logger's Level nodes are loaded, each LoggerLevel goes into LoggerLevelList under its level key. If that key already exists, the entry is replaced. An "All" node therefore lands under the single key All and is probably never found when Info or Debug is looked up. The write path checks only this.IsLog and ConfigManager.CurrentConfig.GlobalConfig.IsLog, so a Level configured with IsLog off still writes. My fix is to add loggerLevel.IsLog to that condition. For All, I walk LogLevel.levels and add the same LoggerLevel under every key not yet present. A level that gets its own node later still replaces the shared entry through the existing replace branch. I still need to check whether LogLevel.levels includes All itself, and whether it holds only the levels All actually enables or every defined level.

Order matters. If All comes after a specific level, the specific one must keep its entry, which the ContainsKey check gives. If All comes first, the later specific level must replace it. Tests should cover both orders. They should also show that Level IsLog="false" writes nothing, and that All routes Info to its targets.